Some forms now refer to image resources that the resources class in BrasaTec.Properties does not yet provide: a small confirm icon, a smaller exclamation icon, and yellow, blue, green and red square markers. The project should build again, with each of these images resolving to something usable.

The resources class in BrasaTec.Properties exposes each image as an internal static Bitmap property whose getter returns Vazia(), as titulobaixado, trianguloverde and triangulovermelho already do. The forms and status indicators now ask for confirma_pequeno, exclamacao_menor, quadradoamarelo, quadradoazul, quadradoverde and quadradovermelho, and none of these exist yet, so those references do not compile. I am adding the six properties in the same style, each returning Vazia(), so the callers bind and get a valid Bitmap instead of null.

I am not building a new loading scheme for these six, since every existing entry goes through Vazia(). The names have to match the callers' exact spelling and casing. Whether Vazia() returns a new bitmap on each call or a shared one still needs a look, in case callers dispose it. A test should read each new property and confirm it returns a non-null Bitmap.